The comment on UIDrawScanlineRegularPolygonCommandDynamicState's Equals says the nested params are compared with `==`, as if the result might be a reference check. The code actually compares them by value. The comment should describe the real behaviour, so nobody "fixes" working equality or trusts it wrongly.

Equals checks Rect and Color with `==`. It passes VectorPolygonDynamicParams to object.Equals, which handles nulls and then calls the params type's own Equals override. So the nested params compare by value, not through an operator that might only check identity. The comment lumps them in with the Vec4 `==` checks, and that misleads anyone reading about hashing or dictionary behaviour. The same stale wording sits next to object.Equals calls in many other Ebx records: AntRef links, ShaderBlock, PlotFlagReference, telemetry records and driving camera params. Each needs the same correction.

I'm fixing the text rather than the code. Value comparison is the behaviour callers want, and it is what keeps Equals consistent with a GetHashCode that hashes the params through their own GetHashCode. I'll keep the warning that any new field must go into both Equals and GetHashCode. A test should build two instances with distinct but field-equal params and check that they are Equal and share a hash code.